A player using only a gamepad cannot be shown to get from the hub menu through campaign and mission selection and the briefing into the first mission. Pad-only navigation should reach playable gameplay in the first mission of the first campaign, and a test should guard that path.

The test class already drives menus with Host.Pad and checks controller state through ControllerDirector, but nothing walks the whole route from the hub into a mission. I want one test that starts at the hub with Menu.StartAtHub, presses Cross once per step, and checks that each of CampaignScreen, SelectCampaign, SelectMission and BriefingScreen settles in turn. Then Start from the briefing should load the level. Passing the screen's name as the assertion message tells me which step stalled. Other files probably need changes too, so that Cross activates the default entry on each list and Start launches from the briefing, but I still need to look at those.

I don't want the test to pass just because the scene loaded. It has to wait with Host.RunUntil, capped at 2000, until IngameGUIManager.Instance exists and StateManager.State is GameStates.UserInput, which means the player can act. It should also check that GameStartData.LevelName is "MessengerOfPurgatory/Mission 1", so a wrong default selection on either list fails the test.